The research pedestal in the world cannot be used. It has no interaction behaviour, is never registered for save lookup, and cannot be marked as claimed. Players should be able to interact with a pedestal once. That interaction should play its sound, stop the hum, record the claim in the save, notify quest progress and leave the pedestal no longer interactable. A reloaded game should restore that claimed state.

Today PedestalInteraction declares IInteractable along with fields such as interacted, registeredID and a static registry, plus humLoop and interactSound. Nothing populates the registry or handles interaction. SaveState still stores the claim under pickedUpItem.name and looks it up in a findables map. I want a stable key per pedestal, so in Awake I set registeredID from the transform position and add the pedestal to registry, creating the dictionary lazily. SaveState then writes registeredID and restores through registry. humLoop becomes an FMODAudioSource to match interactSound, so Stop() works on the same audio type. Interact returns early if already interacted. Otherwise it plays the sound, stops the hum, calls SaveState.instance?.MarkFindableRecipeClaimed and PlayerQuestSystem.instance?.OnInteractWithResearchPedestal, then calls TogglePickableState(false).

The interactable and showHudPrompt properties follow !interacted, and the properties for the machine ref and prompt override return defaults. Two pedestals at the same position would collide in the registry. A position string might also be fragile if float formatting changes. Tests should pin several things: a second Interact does nothing, the save records the ID, and restoring the found list marks that pedestal as no longer interactable.